On the login form, the tooltip controller is created without an owning container. Because of that it is not disposed together with the form, and the designer code does not follow the usual pattern. The controller's lifetime should follow the form's.

In InitializeComponent the form builds toolTipController1 with the parameterless DevExpress.Utils.ToolTipController constructor. Nothing registers it with the form's components container, so when the form is disposed the controller probably survives, along with whatever it hooks into the controls it serves. The standard WinForms designer approach is to create this.components as a System.ComponentModel.Container and pass it to the constructor of each non-visual component. I'll do that here, so the container-aware overload registers the controller and the generated Dispose releases it.

I still need to check that the class declares the components field, probably in the designer's usual private IContainer member. I also need to check that Dispose calls components.Dispose() when the field is non-null. If any other code already assigns this.components, creating it a second time would drop the earlier container. A test should open and close the form and confirm the tooltip controller gets disposed.